The NXT device does not behave correctly. Its compile step reports the opposite outcome, so a clean build looks like a failure and a broken one looks like success. The compiler may not be found because it is started by bare file name. Error lines from nxjc are not picked up, so no message or line is shown. In the simulator, sensor read requests are not honoured one at a time, and tone output is labelled as a servo command. The NXT should also carry its own custom settings node like the other devices. NXT users need a correct build result and readable errors.

Right now nxtC.compile returns error1 directly, and the doc comment even says it returns True on error and False when d2c.bat is missing. That is backwards from what a caller expects, since the missing-tool case and the error case land on opposite values. I'll return Not error1 so True means the build went through, and rewrite the summary so that errors and a missing d2c.bat both give False, while dostop still returns True at once. The process is started with Path.GetFileName(bin), which works only if the tool can be found from the working directory or PATH. Passing bin in full avoids that dependency. The picaxe compiler has the same pattern, so it should get the same fix. The constructor should also set custom to a customC.nodeC named "nxt", the same way picaxeC gets one named "picaxe".

The stderr regex in gotError2 wants colons, a run of limited characters, and then the word "error". That probably does not match nxjc lines, which put "error:" first and the message after it. Matching "error:\s*(.+)$" captures everything after the marker, including characters the old class left out. The rule that only the first location is kept, while line is 0, stays as it is.

In nxtSimC, the comment says updatesensors clears firsttime to ask for a read, and setting it back limits each request to one pass. The loop does the opposite: it skips while firsttime is False and reads on every pass while it is True. I'll flip the test so a pass runs only after a request. The tone routine builds a sound record but sends it to nxt.drive with "servo", so it should be "sound". Tests should pin down the compile return for a clean source, a failing source and a missing tool; the parsed Error text from an "error:" line; one sensor read per request; and the tone being sent as "sound".